When the alert state returns to calm, the music does not reset. Combat music and the alert theme should stop, and the alert theme should be able to play again on the next alert. Right now the reset is tied to a state name that does not match the calm value used elsewhere.

Today `SetMusicAlertState` runs its full reset only when the state is `ALERT_STATE.INDETERMINATE`. That reset stops combat music and posts a Stop for "Music/Themes/Alert". The doc comment says so too, and adds that other states are only recorded. The calm state elsewhere is being settled on the name `NORMAL`. The same renaming shows up in attention-degree checks that used `UNAWARE`, `NEUTRAL`, `SUSPICIOUS` or `NONE`. So a return to `NORMAL` probably falls through without resetting, and the alert theme's "only once until a reset" guard may never clear. I'm switching the reset branch to `NORMAL` and rewriting the comment to match. I'm not adding a second branch: keeping `INDETERMINATE` as a reset trigger would keep a name the rest of the code no longer uses for calm.

The boss, repeat-state and dead-player early exits, and the ALERT and CAUTION branches, stay as they are. I still need to check that every caller posts `NORMAL` for calm, and what `INDETERMINATE` now means, if it still exists. A test should drive ALERT, then NORMAL, then ALERT. It should confirm that combat music stops, the alert Stop is posted, and the alert theme plays again.